The JSON master form and the IGM master form disagree about the seven declaration flags on a voyage: SB cargo, ship store, crew list, passenger list, crew effects, maritime and cargo. The IGM master saves them as "Yes"/"No", but the JSON form reads and writes "Y"/"N". A flag ticked in the IGM master shows up unticked in the JSON form. Saving from the JSON form then overwrites the value in a format the IGM master does not use. Both forms should read and write the same values, so a voyage keeps its flags whichever screen edits it.

When a row is loaded, frmjsonMaster sets each declaration checkbox by comparing chkNull of the column against "Y". YN turns a checkbox back into "Y" or "N" on save. The IGM master keeps these same IgmMaster columns as "Yes"/"No". So a "Yes" never equals "Y", and every flag the IGM master set loads unchecked. A save from the JSON form then writes "Y"/"N" into the shared row. The two forms are simply using different words for the same columns.

I'll bring the JSON form in line with the IGM master rather than the other way round. The IGM master is the one already writing "Yes"/"No", and existing rows probably carry that form. That means comparing against "Yes" in all seven checkbox loads and having YN return "Yes"/"No". MultiVoyage is numeric and read through chkNull0, so it stays as it is. A null column still comes through chkNull and will not equal "Yes", so it loads unchecked. Rows that already hold "Y" from earlier JSON saves would now read as unchecked. I still need to look at whether any data like that exists and needs converting. Any other code that reads these columns, such as JSON export, also needs a check that it expects "Yes"/"No".

For the test, I'll extend J16. It adds a voyage through the JSON form, then opens the IGM master in modify mode on that voyage. There it sets cboSBCargo's SelectedIndex to 0 and saves; I'm assuming index 0 is "Yes". It then reopens the JSON form on that row and asserts chkSBCargo is checked and chkShipStoreDecl is not. Finally it saves and checks with Db.Scalar that the stored SBCargo is "Yes" and ShipStoreDecl is "No". That covers reading and writing across both forms.